Pressing the mouse on the step number of a step box does nothing, while pressing elsewhere on the box starts the usual press handling. The step number takes up a visible part of the box, so presses made on it should act the same as presses on the rest of it.

Right now the panel1_MouseDown and panel1_MouseUp handlers are wired to tableLayoutPanel2 and not to panel1. The reason is that tableLayoutPanel2 is docked to fill panel1, so it is the control that receives presses over the panel. label1, which shows the step number, sits on tableLayoutPanel2 and takes the mouse events for its own area. Those events do not reach tableLayoutPanel2, so a press on the number never gets to the handlers.

The simplest fix is to wire the same two handlers to label1 as well and extend the comment so it says why. I could instead walk the panel's child controls and hook every one of them. That would also catch controls like the combo boxes, though, and they should keep their own clicks. One edge case needs a look. The handlers probably read e.Location, which arrives in label1's coordinates rather than the panel's, so I should check whether they depend on the position. A test should press on label1 and confirm it behaves the same as a press on tableLayoutPanel2.